The MAC address lookup sets the NetBIOS command codes as bare hex numbers (0x37, 0x32, 0x33), and only nearby comments say what each one means. Readers have to trust those comments, and the literals can drift from their meaning unnoticed. The commands should be named in the code itself so the enumerate, reset and status steps read clearly. Behaviour must stay the same.

Right now the routine sets Ncb.ncb_command to 0x37 to enumerate LANA numbers. Then, for each of the first lenum.length entries in lenum.lana, it sets 0x32 to reset the adapter and 0x33 for the adapter status query. Each literal has a comment explaining it, for example "0x37 is NCBCONST.NCBENUM". That comment already points to an NCBCONST enumeration, so the named values probably exist in this file. I will confirm that NCBENUM, NCBRESET and NCBASTAT are defined there and equal 0x37, 0x32 and 0x33 before relying on them. Adding new constants would duplicate what the code already points to, so I will use the enum members, cast to byte because ncb_command is assigned a byte.

Once the names carry the meaning, the comments only need to explain what matters beyond the name. The enumerate call fills the buffer with a count followed by the LANA numbers. A failed reset on any adapter aborts the whole lookup and returns "". Those notes stay. Nothing else changes: the buffer sizing, the early return on a failed reset, and the reuse of the 16-byte array all remain as they are. There is no behaviour to test beyond that. At most, a check that each enum member still has its expected byte value would catch a mismatched definition.